The generated command classes in the DataModel Commands namespace carry leftover clutter. It shows up as using directives for namespaces they no longer use, and as a redundant upcast to Command before reading _source. I want these files trimmed so they read cleanly and don't suggest dependencies that aren't there.

Right now this command file imports Galvinia.CompuTrace.Repository.SQL.Service and Galvinia.CompuTrace.Repository.DataModel.DataLayer, which probably nothing in it uses. Its _instance getter also casts this to Command before taking _source and casting that to IMIQCircuitOverride. The upcast adds nothing, because a member the class inherits is reachable through this directly. The only exception would be a shadowing _source declared in the derived class, and I should confirm none exists. Sibling command classes have the same pattern, so I'm cleaning them in one pass along with a few files that drop other stale usings.

Behaviour stays the same. The interface cast still throws unless _source implements IMIQCircuitOverride, and the comment saying so stays. The thing to check is that the build succeeds after the usings go, since any type actually needed from those namespaces would fail to resolve. A test should pin down that _instance still returns the source object and still throws for a non-implementing source.